Checking whether two collinear lines overlap gives the wrong answer when an endpoint of the second line lies strictly inside the first. For example, 0–10 and 4–12 on the x-axis are not reported as overlapping. Overlap detection should recognise an endpoint lying on the other line.

For each endpoint of L2, the check measures an angle and three distances. It treats the endpoint as lying on L1 when the angle matches and L1's length (magnitude1) equals the sum of the endpoint's distances to L1.Start and L1.End. The angle tested, angle2 and angle3, is between L1's direction and a vector that runs from the L2 endpoint back toward L1.Start. When the endpoint sits inside L1, that vector points against L1, so the angle is 180, not 0. The current `== 0` test therefore never fires for interior points, and partial overlaps are missed. I'll change both comparisons to 180 and keep the length check as it is. I'll also reword the comment so it doesn't repeat the "sharing a line" reasoning.

Endpoints that coincide with L1's ends probably rely on other branches or give a zero-length vector, so that behaviour still needs a look. The comparisons are exact floating-point equalities, so near-collinear input may still fail. A test should pin down that 0–10 against 4–12 is true, that 11–12 is false, and that a reversed copy of the same line counts as overlapping.